Some local variable names in the URL-method and link-scraping code make it harder to read. In `executeMethod`, the fallback type is called `commonType`, which does not say it is the JScript `GlobalObject`. In the two scraping routines, the match collection is spelled `matchs`. Please give these clearer, correctly spelled names so the code explains itself to the next reader. Behaviour must not change at all: the same methods are resolved, the same regexes run, and the same URLs come back.

`executeMethod` looks up a method by name on `UrlMethodCLass`. When there is more than one candidate, it orders them so that an overload whose parameter count matches `mparams.Length` comes first. If nothing is found, it falls back to `Microsoft.JScript.GlobalObject.GetMethod(mname)`. The variable holding that fallback type is named `commonType`, which hides what it is. Calling it `globalObjectType` states the source at the point of use.

The two scraping routines build a `Regex` and store `regexp.Matches(code)` in `matchs` before iterating. That is a misspelling, and I'll correct it to `matches` in both places. I'm leaving the other odd names alone, including the class name `UrlMethodCLass` and `DownloaderClass.DownObj`. Those are types and members that other code probably references, so renaming them is a larger, cross-file job. The locals are scoped to their methods, so renaming them cannot affect any caller.

The risk is mostly a missed use. Each renamed variable must be replaced at its declaration and at every use inside its method, or the file won't compile. A compile plus a quick search for the old names in this file is enough to confirm that. I'll also check that `matches` doesn't clash with anything else in those method scopes. The `match` loop variable and `Match` type are distinct names, so they are fine.

No new test is strictly needed. If scraping tests exist, they should keep passing unchanged, since the regexes, the decoding and the download URLs all stay the same.